The mail and chat window tests do not yet cover several user-facing flows. Nothing checks that an alliance mail carrying items opens the resource support window from its list row, lists its prop items, and is marked received with the rewards shown once the claim answer arrives. Nothing checks that a params report fills its text from its translated key and params. Nothing checks the chat main window: opening on the world channel, keeping pushed messages and passing them to the main UI brief line, clearing the input after sending, and the no-alliance tip. These flows need test coverage so that regressions are caught.

The test class already drives mail windows through notifications, runs frames with EngineLoop, and reads UI state through Play and a Child helper. It also uses a Held helper that builds a MailBase, from which I expect the sender to be "bob". What it lacks is coverage of three other jobs: the resource support and attachment flow, the params report, and the chat main window together with its brief line on the main UI. I am adding one fact per flow, using the harness the file already has.

The support window shows prop items, and which items count as props probably depends on the item table's PosType. So I need a small table loader. It takes pairs of ID and PosType, builds an ItemData, loads it into Play.UseTable<ItemTable>, and returns the table. With it I seed 1100001 as EMZBC_Prop. The mail test feeds a page for type 2 through NetInitMails, opens the mail entry on group 2, and clicks the first MailLoopItem. I then expect a MailResSupportWnd whose "tiao/from" label reads "lead" and whose prop grid holds exactly one child. Clicking RecBtn only sends a request. The state change comes from delivering a ReceiveAttachmentResp that names mail 61 and its reward. After that I assert that the group's first mail reports GetRecieved and that the "ShowBagRewardItemWindow" listener received the reward's item list as its body, by reference.

For the params report I build a MailBase with Held(71, 8) and give it a MailParamsReport. Its content is "Lost {0} of {1}" with the params "3" and "wood". I send ShowMailParasReportWindow and expect MainContent to read "Lost 3 of wood" and the from label to read "bob". This rests on the translation of an unknown key falling back to the key itself, which I should confirm. I still call the loader with no arguments so that any item lookup inside the window finds an empty table rather than nothing.

For chat, a Said helper builds a ChatMessagePush of world-type packs on a given channel id. I open the chat window and check that CurChannelId is 0. After delivering two lines I expect the MainUIRecvChatMsg listener to hold the last one, "again". I also expect the current chat queue to have length 2 and the ChatLoopTool to hold at least one ChatItem. Then I type into the input and click send. The assertion is only that the input is cleared, since the send path goes out to the network. Clicking "Toggle/tab2" with no alliance should make "upperPanel/forbiddeTip" active.

Edge cases concern shared state. Mail groups live in a singleton, ChatDataCenter keeps its queue, the item table stays registered, and listeners outlive a test. So each test resets EngineLoop first, and its finally block forgets its listener, drops the table, clears the mail groups or calls ChatDataCenter.Clear. Without that, a later test would see leftover mails or messages.

No production code needs to change. If an assertion fails, that points at a real gap in the flow, not at the harness. What these tests pin down is the observable contract. The row routes to the right window. The claim answer alone flips the received flag and forwards the same item list. Params are formatted into the text. Pushed chat reaches both the store and the main UI brief line. Sending clears the input, and the alliance tab shows the tip when the player has no alliance.